The consolidated dashboard count call returns totals for operation managers, managers and vehicles. It does not return inactive drivers, inactive service managers, or out-of-service vehicles. The dashboard needs those active/inactive/out-of-service breakdowns for drivers, service managers and vehicles, instead of the manager and total-vehicle figures.

Today the interface method Get_All_Count_In_consolidated_DashBoard returns a tuple with these elements: total and active driver counts, total and active service manager counts, total_operation_manager_count, total_manager_count, total_vehicle_count, and a nested pair of active and inactive vehicle counts. The dashboard wants inactive counts alongside the active ones, plus out-of-service vehicles, and it no longer uses the manager and total-vehicle figures. So the contract itself has to change. The new shape adds inActive_driver_count and inActive_service_manager_count. It moves active_vehicle_count to the top level and keeps the nested pair, which now holds inActive_vehicle_count and outofservice_vehicle_count. I keep the same overall arity of seven items plus a pair rather than building a new DTO, which keeps the change small.

The implementing class User_Management has to take the identical signature, and its body must fill the new slots. Callers probably destructure the tuple by position, so each caller needs a look; a shifted element compiles silently. A test should check each named element against known seeded data, especially that inactive and out-of-service vehicles are counted separately.